In TileAmbience, the step that takes the ambience pieces back from the hero repeats the same five-step routine twice, once for ambienceMainCharacter and once for ambiencePlayer. The routine switches each piece off and re-seats it under the tile with a zeroed local transform. Please remove the duplication so a future fix or a third piece only needs one edit. Behaviour must stay exactly the same.

Today the method that takes the pieces back runs two identical null-guarded blocks. Each block deactivates the piece's GameObject, sets its transform parent to this tile, and resets localPosition to zero, localScale to one and localRotation to identity. The only difference between the blocks is the field they touch. That makes them easy to let drift apart: a later tweak to one block, such as changing how the reset is done, could quietly miss the other. I plan to move the block into one private helper that takes the piece and call it once per field, in the same order as now.

The helper parameter is typed as Component, so it accepts whatever the two fields are declared as without tying it to their exact type. The null check moves inside the helper, so an unset slot is still skipped, matching the existing comment that refers to ParentTo. The order of operations inside each block stays the same, and so does the order of the two calls. No callers change, because the method signature is untouched. A test should check three things after the return step: each assigned piece is inactive, each is parented to the tile, and each has an identity local transform. It should also check that leaving either slot unset throws no exception.